When orders are filled, quantities that open sales order lines have committed still count against the stock that can be shipped. Lotted stock, and stock another open order has committed, can look short even though it is on hand. Filling orders should be limited by stock on hand, not by commitments.

Right now OrdersToFillList loads availability through AIS.Load_CheckQty with NC_AvailableToSell. It passes the IDs of the orders being filled, joined with commas, as the last argument. Load_CheckQty then takes those orders' own committed quantity out of a.[Committed] with a subquery on qryItemQuantities, but only where a.LotSer = ''. Lotted rows keep the full commitment, including the one from the order being filled. Commitments from every other open order still reduce what can be shipped.

I could extend the subquery to cover lots, but committed probably isn't tracked per lot, and the idea is wrong anyway. A commitment limits what can be sold, not what can be shipped. So the last parameter becomes a Boolean, FillsOrders, and when it is set committed is simply 0. This list always fills sales orders, so it passes True. The fill line items and the FillLineItem restock path switch to passing whether they fill a sales order.

A test should ship a lotted line across two lots against an order, then return part of it, and the quantities should not come out short.